The demand-level counting step does not compile: the grouping of smoothed pickup dates by RevPARDemandLevelId is passed a one-argument lambda that reads a Key property the element doesn't have. It should build and yield a count of pickup dates per demand level, in both recent and non-recent modes.

The query filters smoothedPickupDates (last-year all-season sets when getRecent is true, non-all-season dates otherwise) and groups them by an anonymous key holding RevPARDemandLevelId. The second argument, (demandGroup) => …demandGroup.Key…, has one parameter. So the compiler probably binds it to the element-selector overload, where demandGroup is a single pickup date with no Key. The result would also be a list of groupings, not KeyValuePair<int, int>, so the code cannot build. The fix is to use the result-selector form: a two-parameter lambda taking the key and the group, which builds the pair from demandKey.RevPARDemandLevelId and demandGroup.Count().

I could instead append a Select over the groupings. The two-argument result selector keeps the expression as it reads and changes nothing else. The anonymous single-field key can stay.

A test should feed a mix of dates across both modes and check that each demand level gets the right count and that a date never counts in both modes. The season-ordered output after this step probably also needs a look.